When spare parts are affiliated to a rental from its spare-parts tab, the parts do not carry their identity through the flow. The grid of available parts should show each part's name, code and stock once a part and a warehouse with stock are chosen. After saving with a delivery date and quantity, both the rental's detail line and the item of the exit remission (RS) created under the rental should carry the part's name. Without this, users cannot see what they are picking, and the saved documents do not say what was delivered.

The test `afiliarRepuestos_ConFechaYCantidad` walks the whole flow. It picks the part "Manguera N" and the "Central N" warehouse through postbacks, ticks the row in `grv_repuestonSinalquiler`, and tries to save without a date to get "Hay repuestos sin fecha de entrega". It then saves with today's date and a quantity of 4. Afterwards it only checks two things: that `cantidadSolicitada` is 4, and that exactly one `doc_documento` with `id_subtipoDocumento = 7` hangs off the rental. Neither check looks at what text the grid shows or what description the saved rows hold. A blank grid row, or a detail line and RS item with empty names, would pass.

The need is that the part's identity must reach the user and the saved documents. In the grid the user has to see the name, code and stock of what they are ticking. In the database, `equ_detalleAlquiler.detalleAlquiler` and the RS's `doc_itemDocumento.itemDocumento` must hold the part's name, so that later screens and printouts say what was delivered. The grid binding and the save routine in the page probably do not fill these today. I still need to check them and make them load the catalogue name, code and the chosen warehouse's stock, and then pass the name into both inserts.

For the test, I check the grid through `Navegador.f_str_texto` scoped to `grv_repuestonSinalquiler`, expecting the text "Manguera N MAN-1 10" right after the warehouse postback. The code "MAN-1" and the stock of 10 must match whatever the setup earlier in the test creates for that part and warehouse. I confirm that before relying on them. Scoping the text to the grid keeps the assertion from matching the same name shown in the search box.

For the saved data, I fold quantity and name into one scalar with `concat(cantidadSolicitada, '|', detalleAlquiler)` and compare it with "4|Manguera N". `concat` turns NULL into an empty string, so a missing name fails as a readable "4|" instead of a null-cast error. I replace the RS count with a join from `doc_documento` (subtype 7, parent the rental) to `doc_itemDocumento`, selecting `itemDocumento`. That check still implicitly requires the RS to exist, since no row yields Nothing and the comparison fails. If the RS ever held several items, the scalar would return an arbitrary first one. In this scenario only one part is selected, so one item is expected.

The quantity assertion must survive inside the concatenated check so nothing already covered is lost. The missing-date rejection stays as it is. The test comment should also describe the new expectations: the grid shows name, code and stock, and both the detail line and the RS carry the part's name.